The layout locals in the results screen's GUI drawing are hard to follow. Names such as drawBoundForOneByX, drawBoundForMinusZeroByX, drawBoundMinusX, widthMultiplier and drawBoundForYDefault2 through drawBoundForYDefault5 say nothing about which element they position or size. drawBoundMinusX is really a label's width, and the "restart" size names are used for both the Back and Again buttons. Please rename these locals so each one says which row, column or element it controls. Nothing on screen should move, and every value must stay exactly the same, so that future layout tweaks can be made with confidence.

The method that draws the results screen reads Screen.width and Screen.height into sw and sh. It then declares a set of float fractions and builds every Rect from them. There is the header, then label rows for stars collected, distance, race time, target reached and money earned. The stars and distance rows each have an icon, a leading symbol from ListOfNumberTextures[14] and a run of digit textures spaced 0.019 apart. The Back and Again buttons come last. The layout itself works. The problem is that the local names mislead. drawBoundMinusX is the width of a label texture, drawBoundMinusY its height, and drawBoundForOneByX is the icon column. The numbered Y defaults are rows, and drawBoundForRestartWidth sizes both buttons.

My plan is a pure rename, with every literal value kept as it is. The new names are headerY, iconX, plusSignX, digitsStartX, labelX, starsRowY, distanceRowY, raceTimeRowY, targetRowY, moneyRowY, labelWidth, labelHeight, digitWidth, digitHeight, buttonWidth and buttonHeight. The rating-stars block reuses starsRowY and the position block reuses distanceRowY, because those overlays share rows with the stars and distance lines. The row names follow the main line drawn there. ResultIndex draws its result texture with a width of labelWidth minus 0.04. That still reads correctly after the rename, since it is derived from the label width.

I am not pulling these into class-level constants or a shared layout helper. The other screens use the same kind of local fractions but with different values. Options uses 0.23 for its label X, and PreSelectLevel uses 0.555 for its button X. Sharing would suggest a coupling between screens that does not exist. I am also not inlining the numbers, because several are reused across rows and a named local keeps them moving together. The sibling screens get the same naming scheme, labelX/labelWidth/labelHeight and buttonX/buttonWidth/buttonHeight, so the vocabulary is the same across the project.

The hard-coded literals stay inline. That covers 0.55, the race-time column X values from 0.569 to 0.645, the 0.0065 and 0.01 offsets and the header rectangle. Naming them would be a separate decision. The comments about index 14, the 0.019 digit step and the money row starting at the icon column remain true after the rename. The existing index-range notes on NumberOfStars, PositionValue and Minutes are left unchanged.

The main risk is a typo that swaps two names with similar values. plusSignX is 0.588, and the race-time column literal is also 0.588 but is not that variable. digitsStartX is 0.592. Another slip would be using labelHeight where digitHeight belongs. I will check every Rect so each argument maps to the same value as before. C# will reject any leftover old name at compile time, which catches missed spots but not wrong substitutions. Both buttons must keep 0.17 by 0.14.

No automated test covers OnGUI layout. The useful check is a visual comparison of the results screen before and after at a couple of resolutions. It should cover ShowRatingStars, ShowPosition and ShowRaceTime both on and off, so the overlay rows are exercised, and multi-digit stars, distance and money values. Every texture should land in the same pixel rectangle. If rectangles were captured, a test could assert them for fixed sw and sh values.